Under Mono, forms-authenticated login to the PTS 1.0 web service fails. With UseAuth enabled, the client calls the authentication service's Login and then tries to read the Set-Cookie header from the HTTP reply. On Mono this throws, because the current operation context has no incoming message properties, so the auth cookie is never obtained. The connection cannot be initialized and later translation requests are not authenticated. Login should work the same on Mono as on .NET: a wrong password should still fail, and a correct one should capture the cookie and send it with later requests.

Right now the login path builds the auth client on a BasicHttpBinding and opens an OperationContextScope over auth.InnerChannel. It calls Login and then casts OperationContext.Current.IncomingMessageProperties[HttpResponseMessageProperty.Name] to an HttpResponseMessageProperty to read the Set-Cookie header. That works on .NET, where the client channel makes the reply the scope's incoming message. Mono's client channel apparently does not, so IncomingMessageProperties is null there and the indexer throws before we ever get to Support.FormatCookie.

Rather than drop the operation-context approach, I'll keep it as the first choice and add a fallback. The codebase already has an IClientMessageInspector (WS_PTS10_PTSMessageInspector). An inspector sees the reply message itself in AfterReceiveReply, whatever the operation context does. So I'll write a small private class that is both an endpoint behavior and a client message inspector. ApplyClientBehavior registers it on the ClientRuntime, and AfterReceiveReply stores the reply's HttpResponseMessageProperty with TryGetValue, so a missing property leaves it null instead of throwing. I'll add a fresh instance to auth.Endpoint.Behaviors before the scope opens. After Login, I'll use the context properties when they are non-null and the kept reply otherwise. That leaves the .NET path as it is. The instance holds only the last reply and belongs to one auth client, so reusing it is not a concern. If both sources turn out empty, r is null and r.Headers still throws. I'll leave that failure as it is; it points to a real missing reply.

A test should run the WebServicePTS10 mode against the test server with auth enabled. Initialize should return non-null on a wrong password and null on the right one. A translation should then succeed, and the server's last request cookies should contain .ASPXAUTH=, which proves the cookie was actually read and sent.